In the reward count-up coroutine `DoAnim`, the local variable `target` holds the number shown when the animation starts, not the number it ends on. The name misleads readers about how the count works. It should be renamed to match what it stores, with no change in behaviour.

`DoAnim` parses `numberText.text` once at the start and stores it in `target`. Each frame it writes that value plus the clamped lerp fraction times `increaseNum`. So the variable is the starting value, and the real end value is that number plus `increaseNum`. The comment has to explain this by saying the count reaches "target + increaseNum", which only makes sense once you know `target` is not the target. That naming is the whole problem. The arithmetic, the clamp that pins the final frame at the full total, and the unscaled-time timing are all correct.

I'll rename it to `startNumber`, update the one place it is used inside the loop, and reword the comment to match. I'm not adding a separate end-value variable, because the lerp already computes the end from the start. This is a local rename, so callers and behaviour stay the same. A test would only need to confirm that the text still ends at the start value plus `increaseNum`.